The sliding game scripts can only be exercised through the xUnit tests, which build the menu scene themselves. I want a way to run the menu from the command line with a screen size and a series of clicks. It should print what each click draws and changes, and the tests and that run should share one scene setup.

Today the test constructor builds the menu scene inline. It creates a GameObject, adds an AudioSource and a SlidingGame, then uses reflection to fill every public Texture2D field with a blank texture. Last it assigns a new AudioClip to clickSound. A runnable entry point needs exactly this scene. Copying the setup would let the two drift apart, so I'm moving it into a static method on a Program class and having the test call Program.StartMenu(). That also makes the System.Reflection using in the test file unnecessary.

The shared version names each texture after its field and names the click sound "clickSound". That way the printed output can say which texture was drawn and which sound played. The existing tests should still pass unchanged, because the statics reset in the constructor stays as it is. The project setup probably needs a look so the test build picks up the new file.